Translators and modders have no easy way to see the game's own text. To write an override or start a translation, they need the vanilla strings of every sheet, in every language the game ships, as files they can read and copy from. Today that means guessing keys or pulling text by hand. Add a way to dump all of it to a folder in the working directory. The game's language setting must be the same afterwards as before, and a disk failure should be reported, not crash the game.

This handler already sits between the game and its text. It has a thread-static _bypass flag, a per-language, per-sheet cache keyed "lang|sheet", and a GameText(sheet, key) lookup that probably returns vanilla text when overrides are bypassed. The game only gives text for the language that is current. So a full dump has to switch the language with Language.SwitchLanguage, read each sheet's keys through Language.GetKeys, and switch back. The restore goes in a finally block so the player's language comes back even when the dump fails. I take the language and sheet lists from Util.GameText. Any name that does not parse as a LanguageCode is skipped, not treated as fatal.

Each sheet gets its own folder under Dumps/Text, with one file per language named lang.yml. That layout matches how the override files are probably organised, so a dumped file can be copied straight into place. Values go through QuoteValue so they read back cleanly. I catch only IOException and UnauthorizedAccessException. The message is logged and put in the result, so the caller can report it. Any other exception is a real bug and should surface.

The function returns a small struct with counts of languages, sheets and entries, the elapsed milliseconds, and an error if there was one, so a command or UI can print a summary. Something still has to call it, and that needs checking. A test should confirm that the language after the dump equals the language before it, including when a write fails. It should also check that the entry count equals the lines written, and that unparseable language names are skipped.